On an empty stat page, the start menu's add-table option does not match the toolbar's Add table. The toolbar uses the column and row counts set in the editor's add-table boxes and places the table at the page corner. The start menu should use the same size and position, and it should pick up the current values every time it opens.

The start menu is a StatPageStartingDialogView. Its add-table button closes the popup and runs the StatPageViewModel's CreateTableInCenterCommand with whatever CreateTableCommandParameter the view holds. The host window never sets that parameter, so the menu can't know the sizes the user entered in the editor's add-table boxes. Those values are on Editor.AddTableDialog as Columns and Rows. I don't want to hard-code a size or copy those values into the view model once at load time, because the user can change the boxes at any point. So I'll handle the menu's opening event in the window's code-behind. There I read the dialog and assign a new CreateTableCommandParameter(0, 0, Columns, Rows), which matches the toolbar's corner placement.

The handler casts sender to StatPageStartingDialogView, so the event has to be wired to that view in XAML. I still need to check which event name the view exposes for opening. A test should change the boxes between two openings and confirm that each new table uses the latest size and sits at 0,0.